The CAS scale comparison report assumes that the item code on a scale sale is the commodity's fast code. It isn't: the commodity list we send to the scale uses the commodity's ID as the item code, so that is what comes back on the receipts. As a result, scale sales are matched to the wrong commodity or to none, and the report shows an empty or wrong name and ID next to the cash-desk figures. The report should identify each scale-sold commodity by the item code it actually carries, and show the correct name and fast code.

Today the comparison report's GetList walks every TAKIN_SaleDetail in the date range and looks up a row by comparing each row's FastCode with the detail's ItemCode turned into a string. When no row exists, it calls CommodityBLL.Retrieve with that string, keeps the first hit or an empty commodity, and builds the row from that. This only works if the scale's item code is the fast code. The products we push to the scale carry the commodity ID as ItemCode, and that ID is what the receipts echo back. So the lookup by fast code finds either nothing, leaving ComId at 0 and ComName empty, or a different commodity whose fast code happens to equal the ID.

The fix is to key the report on the ID. Rows are found by ComId equal to d.ItemCode. A new row takes ComId straight from the item code and fills FastCode and ComName from a retrieve by ID, using the Retrieve overload that takes the integer and returns a single commodity or null. I keep the fallback to an empty CommodityBLL so an unknown item code still yields a row. That row has the right ComId but no name, which is more honest than attributing the sale to another commodity. The other option would be to change what we send to the scale. That would reach further and break labels already printed, so I would rather make the report follow the data the scale actually produces. The doc comment on GetList has to change as well, since it currently states the fast-code assumption.

The existing test hides the bug. It sends the product with ItemCode 12, and its ScaleSale helper hardcodes itemCode 12 in the JSON. That test only passes because 12 lines up with the commodity under the old assumption. I will send the product with com.ID and give ScaleSale an itemCode parameter, so the posted receipts carry the same code the product list used.

The test should check that the single report row has ComId equal to com.ID and also ComName equal to "پنیر". The name check proves the lookup actually resolved the commodity and did not just copy the code across. The price and weight totals across the two receipts should still add up on that one row.